On every pallet weigh-in, the code creates a confirmation dialog asking the worker to scan a code: the inspection code on a weight mismatch, the ramp code on a match. Once it closes, the dialog is never released. On a scanner station running all shift, these windows pile up and hold Windows handles and memory. Each dialog should be released as soon as the worker closes it, and the check flow should stay the same.

Both branches create a CheckPalettesBarcodeForm and call ShowDialog on it. The mismatch branch passes KONTROLA_CODE, SystemTypes.States.ERROR and the "Nesedící váha!" text. The match branch passes RAMPA_CODE, SystemTypes.States.OK and an empty string. After that the local goes out of scope and nothing else happens to the form. A form shown with ShowDialog is not disposed when it closes. Its window handle and any controls, images or scanner hooks it holds stay alive until the finalizer gets to them. On a station that handles many pallets that is a steady leak. So the fix is to dispose each form after its dialog returns.

I'll wrap each construction in a using block around the ShowDialog call, separately in each branch. That keeps the constructor arguments exactly as they are and still disposes the form if ShowDialog throws. Pulling the construction out of the if/else into one shared variable would also work, but that means restructuring and it blurs which code and state go with each route, so I'm not doing it. The field clearing and focus reset that come after the if/else don't touch frm, so they are unaffected. One thing still needs a look: whether the form reads its result from its own controls after disposal, or whether anything uses it once closed. Probably nothing does, since the caller never reads from frm. A test should check that each branch still opens the right dialog with the right arguments, and that the form is disposed after it closes.